In the profile handler, the variable that holds the current browser's session key, parsed from the session cookie, has an unclear name, "sessionste", in two places. Readers can't tell what it means. It should get a descriptive name, and behaviour should stay exactly the same.

The handler parses the current session's key in two places. It takes the "session" cookie, reads the 22 characters starting at offset 22, and passes them to GuidShortString.FromShortString. The first place is the sessions table, where the result decides whether a row is labelled Strings.ThisComputer. The second is the logout-others path, where user.Sessions is filtered down to the entry whose Key matches. Both locals are called "sessionste". The name is unclear, and it hides the fact that the value is the key of the session making the request. I'll rename both to currentSessionKey.

I could pull the parsing into a shared helper, since the two spots nearly repeat each other. I'll keep this to a pure rename so the behaviour is obviously unchanged. The second spot also has the local "test", which could use a better name later. Both variables are locals, so nothing outside their scopes needs updating. Behaviour is identical, so a quick build plus a check that the "this computer" row is still marked correctly should be enough.